Transformation2D equality is wrong. Two transformations count as equal whenever they send the single point (1, 2) to the same place, even if they differ everywhere else. For example, a rotation about that point matches the identity. Equality should mean the two maps behave the same on the whole plane.

Today the private Equals(Transformation2D) builds the point (1, 2), transforms it with both objects and compares the images with Point2D.Equals. One point tells almost nothing about a plane map. Any two transformations that agree there, such as a rotation or scaling about (1, 2) and the identity, come out equal. The type check is skipped on purpose, so an identity expressed as a rotation by zero should equal a plain identity. I want to keep that property.

An affine map of the plane is fixed by its images of three non-collinear points. So I compare images of (1, 2), (2, 2) and (1, 3), which form a right-angle triple, and keep everything else as it is. That gives exact affine equality without needing access to matrix coefficients across subclasses. The override Equals(object) probably still routes here, but GetHashCode needs a look: if it hashes something like the image of (1, 2) alone, it stays consistent, since equal maps agree there too. This assumes every subclass is affine. A non-affine transformation could still fool the check.

Tests should show that a rotation about (1, 2) is no longer equal to the identity. They should also show that a zero rotation and the identity stay equal, and that two different classes describing the same map are still equal.